In the ground view, only houses the sim already keeps a record for get a house object. City tiles that have not been liberated yet show nothing, so the town looks empty until houses are freed. Every city tile inside the current patch should show a house, whether it is ruined or liberated. The player can then see the whole town and pick houses to liberate.

Right now Environs runs over the keys of simData.houses when it refreshes the patch. ShowTile keeps a HouseObject only if that dictionary holds the point and the patch does not call it out of bounds. simData.houses probably only gets an entry once a house is touched, for example on liberation, so the town's ruined tiles never get an object. I'd rather not fill the sim with a House for every city tile, since that would change the sim data and what gets saved. The sensible test is the biome: a tile shows a house when Grid.instance.GetBiome gives a city biome and the tile lies inside the patch. GetBiome may give null, so I check for that before reading the type.

That means the refresh can no longer walk the house dictionary. It has to walk the patch square itself, from center minus size to center plus size on both axes, inclusive. x has to wrap around the map seam with modulo Grid.mapWidth. y does not wrap, and I leave its edges to OutOfBounds and the null check. Tiles whose biome changes still come in through DiffChanged, so a city that turns into something else loses its object, and the reverse gains one. I still need to check whether HouseObject tells a ruined house from a liberated one. A test should start a new game and check that every city tile of the town at x 66..72, y 60..66 has a house object before any liberation. If possible it should also check a patch that straddles the seam.